After each trick, the AI agents keep track of played cards and the led suit incorrectly. Played cards get logged as enum name plus rank, for example "Hearts12". Hands and lookups use short codes like "h12". The agents therefore never see which cards are gone, and they misjudge whether a card is the highest remaining in its suit.

Right now `ResetSet` in `Player` adds `currentThrownCardSign + currentThrownCardNum.ToString()` to `AIAgent.thrownSoFar`. Because an enum concatenated with a string uses the enum name, the entry becomes something like "Hearts12". The test compares against codes such as "h14", and seat hands hold values like "h13", so a check such as `IsHighestCardOfSuit` probably never matches these entries. I'll build the code from the first letter of the enum name, lower-cased, followed by the rank. That matches "h12" without adding a lookup table. It depends on every suit name starting with a distinct letter, which the card codes c/d/s/h suggest. `NoSign` is reset only after the add, so it shouldn't be recorded here.

`Enemy.ResetSet` has the same fault and needs the same fix, and I'll correct both doc comments. `GameMind` also sets `previousPlayingSign` from the trump sign instead of the led suit, and that needs fixing too. A test should play one trick with a discard and check three things: "h14" appears in `thrownSoFar`, `previousPlayingSign` is Clubs, and seat 2's king of hearts counts as the highest heart.